In DialogoSystem, the flag that records whether the turbo objective has already been credited is named espacoPrimeiraVez ("space first time"), which no longer describes its purpose. Rename it to match what it tracks, so readers of the tutorial logic are not misled. Behaviour must not change.

Right now TurboPressionado checks dialogoAtual == 4 and espacoPrimeiraVez == false. When both hold, it shows "MISSÃO ATIVAR TURBO COMPLETADA!", plays the "Fade In Avisos" animation, calls ObjetivoConcluido and PodePreencher, and then sets the flag so later turbo presses at step 4 don't count again. The doc comment already talks about the turbo objective, but the field name still refers to "espaço", probably the key that once triggered turbo. That mismatch makes the code harder to follow.

I'll rename it to turboPrimeiraVez, which fits the existing naming pattern, and update the declaration, the check and the assignment. It's a private field, so only this class should reference it. I still need to search the class for other uses, and for serialization or reflection that depends on the name; a plain private bool is probably not serialized by Unity. Since nothing else changes, a test would only confirm that the objective is credited once at step 4 and never again after that.